The generated NSX Policy API classes don't build consistently. Every path-parameter registration constructs a `PathParameter` with named boolean arguments, but the names vary from file to file. This one uses `explode`/`skipIfEmpty`; others use `is_query`/`is_form`, `isFixed`/`isRequired`, or `name`/`value`/`explode`/`escape`. Wherever a name doesn't match the real constructor, compilation fails, and that blocks the whole bindings library. I want every path-parameter call across the API classes to compile against the one client constructor. Request behaviour must stay exactly as it is: same placeholder names, same values, both flags false.

In this file, each operation fills its route placeholders by adding `PathParameter` instances to `localVarRequestOptions.PathParameters2`. The placeholders are "site-id", "enforcementpoint-id" and, for most operations, "edge-cluster-high-availability-profile-id". The listing operations register only the first two. Every call passes the placeholder name, the argument value and two booleans, written as `explode: false, skipIfEmpty: false`. The PUT, PATCH, GET and DELETE style methods, and their paired variants, all repeat the same pattern.

The problem is the named arguments. In C#, a named argument must match a parameter name on the constructor exactly, or the call fails to compile. Across the API classes the same constructor is called with at least four different vocabularies for those trailing booleans. One file even names the first two arguments `name:` and `value:`. They cannot all match one signature, so most of these files probably fail to build. I still need to look at the `PathParameter` definition in the client to see which spelling, if any, is real. Either way, the fix doesn't depend on the answer.

One option is to rename every call to whatever the constructor actually declares. I'd rather drop the names entirely and pass the arguments positionally: the placeholder name, the value, then `false, false`. Positional calls bind by order, so they compile against the constructor however its parameters are spelled. They also make the generated code uniform across files, and they survive a future rename of those parameters. The query parameters in this file are already positional, for example `QueryParameter("cursor", cursor, "form", true)`. That shows the client is used this way elsewhere, so nothing in the query-parameter calls needs to change here.

The main risk with positional arguments is binding a value to the wrong slot. Both booleans are `false` in every call, so even if the constructor orders its flags differently from the old labels, the values that arrive are identical. The name and value positions carry the risk. I'll confirm the constructor takes the placeholder name first and the value second, as the strings and variables are ordered. The call in another file that used `name:` and `value:` explicitly suggests that order, but I still need to check it. I'll also check there is exactly one four-argument overload that a `(string, string, bool, bool)` call resolves to without ambiguity. If overloads exist with other parameter types, overload resolution could pick a different one than before.

Some comments in the other files describe what the flags mean, such as the tier-0 ID being marked not to be escaped. Those comments still need a look against the constructor, because once the labels are gone, the only record of intent is the comment. In this file the comments talk about placeholders, the body model, query parameters, the HTTP method and authentication, but never the flags, so they stay accurate. The same rewrite has to be applied in every API class that constructs `PathParameter`, not just the ones I have open. A search for `new EvteTo.Binding.OpenApi.Client.PathParameter(` with a colon inside the argument list should find the rest.

Tests should first pin down that the bindings project compiles. Beyond that, I want a request-building test for at least one three-placeholder operation and one listing operation. It should verify that the final URL has siteId, enforcementpointId and the profile id substituted into the right segments, and that optional query parameters such as cursor are still omitted when null. A further check that the two booleans reaching the constructor are both false would confirm that the behaviour hasn't shifted.